This data-model code is full of casts that look redundant. `Device.Properties` and `Device.Actions` are cast to `PropertyItem` before they are indexed, program subitems are cast again, and calibration offset values are cast to `decimal` before they are added to point and gain values. The casts make the reading, global-program and calibration paths harder to read, and they hide what the underlying members really return. We want these spots cleaned up so they use the members directly. Behaviour must stay exactly the same: same programs read, same numbering, same calibrated values.

Several methods in this class go through `Device` to reach its property tree. Today they wrap `d.Properties` or `d.Actions` in a `(PropertyItem)` cast before indexing with `StandardPropertyItemIds.Programs` or `ReadProgramActionIds.Action`. The `ProgramData` constructor also gets a cast result of `d.Properties[...][idx.ToString()]`. In the calibration code, `offset.Output`, `offset.Input` and `offset.Gain` are cast to `decimal` before being added to `Y` values and to the `outputs` and `gains` arrays.

These casts only make sense if the members have some other static type. I expect that `Device.Properties` and `Device.Actions` are typed as `PropertyItem`, or as something whose indexer already returns `PropertyItem`, and that the offset fields are already `decimal`. If so, each cast is a no-op and only adds noise. I still need to confirm those declarations in the project. If any of them is not what I think, removing the cast either will not compile or will change how the value converts. For the offsets especially, dropping a cast from double to decimal would not compile at all, which is useful: the build itself will check the assumption.

Removing the casts is better than writing helper accessors or locals. The code already indexes property items directly elsewhere, for example `item[StandardPropertyItemIds.ProgramEnabled]`, so direct indexing matches the surrounding style. The `as IEnumerable<PropertyItem>` and `as PropertyGroup` conversions stay as they are. They are real downcasts from the indexer's result, and the code after them relies on them.

There is one subtle point. A removed cast could matter if it picked a different indexer overload or an explicit conversion operator. If `Properties` were declared as some other type with its own indexer, casting to `PropertyItem` might route the lookup differently. So I will check that the static type's indexer is the same member the cast was reaching. The program numbering stays `idx + 1`, and the comment explaining that offset stays, as do `ProgramCode` assignment and `SetProgram`. No other file needs to change, but a build is required to confirm every expression still binds.

For tests, I want reading programs to produce the same `ProgramData` set, with program numbers one above the slot index. Global program items should still hold only the non-group children of the Programs group. Applying calibration offsets should shift output, input and gain values by exactly the offset amounts, with no rounding difference. A decimal-precision check on a value with many fractional digits would catch any accidental conversion change.